RSEntityParam, in the report schema document namespace, refers to its entity reference and display expression types by short names only, EntityRef and ValueExpr. These resolve through whatever using directives sit at the top of the file. The clipboard schema classes are gaining traversal and construction support, and their files now import several more namespaces. Short names then become fragile: a new import could make them ambiguous or bind them to the wrong type. RSEntityParam should name these types so they always resolve to the erschema and query types, with no change to its behaviour or public API.

RSEntityParam is an immutable value holder with three parts. The title is required, the EntityRef is required, and the ValueExpr display expression may be null. Its factory create and its setters copy and validate. Its equality helpers, eqRef and eqDisplayExpr, compare the refs and display expressions with a null check first. Every mention of the two foreign types uses the bare names EntityRef and ValueExpr. Those names resolve only through using directives for elmevio.odl.intf.types.erschema and elmevio.odl.intf.types.query, probably at the top of this file.

The clipboard classes, such as SelectedAttrOrExpr and FunctionClipboardExt, are now being given SchemaTraverser support and nested Constr classes. Their files import schema.runtime.accessors and its sub-namespaces, plus elmevio.reportschema.document and elmevio.reportschema.@base. The new code in those files already writes cross-schema types fully qualified, for example elmevio.odl.intf.types.erschema.AttrRef.Constr and elmevio.odl.intf.types.query.ValueExpr.Constr. Once a file pulls in that many namespaces, a bare EntityRef or ValueExpr is one added import away from an ambiguity error or a silent wrong binding. So I will bring RSEntityParam in line and write every such type by its full name. That covers the fields, the private constructor, create, getRef, tryGetDisplayExpr, setRef, setDisplayExpr, and the locals in eqRef and eqDisplayExpr.

I could instead add using aliases, or keep the short names and trust the current set of imports. Aliases would be a second naming convention next to the fully qualified style the other generated classes now use. Trusting the imports is exactly the fragility I want to remove. Full qualification is verbose, but it is uniform and does not depend on which namespaces a given file happens to import.

Behaviour must stay identical. The @ref verbatim identifier remains as it is, since only the type names change. The checks in create still require title and @ref to be non-null, and setRef still rejects null. displayExprOrNull stays nullable, and eqDisplayExpr's null handling is untouched. The equality and hash code paths still read the same values. The signatures change only in spelling, so callers that use the short names under the proper imports still compile against the same types.

Other classes in the document namespace probably use the same short names and should get the same treatment. The generator that emits these classes probably needs to qualify external types everywhere, not just here, and that still needs a look. A test should confirm the document namespace compiles alongside the expanded clipboard imports. It should also pin the existing behaviour: create rejects a null title or ref, accepts a null display expression, and two params built from equal parts are equal with equal hash codes.